The photo controller has small readability problems. Plugin class names go through a throwaway local variable before they are used. The screenshot rectangle multiplies the screen width and height by 1f for no reason. This should be tidied so the Android plugin calls and the screen capture read plainly. Behaviour must stay exactly the same: same Java class, same methods and arguments, same capture area.

In Awake, PhotoActionControl stores "com.syderel.cloudcard.UnityPlugin" in a local className and then builds an AndroidJavaClass from it. The open-photo method does the same with a local named cls, and there cls reads like a class object when it holds only a string. The capture coroutine builds its ReadPixels Rect from Screen.width*1f and Screen.height*1f. Rect's constructor takes floats, and the int screen sizes convert implicitly, so the multiplication adds nothing. I'll pass the literal straight to the AndroidJavaClass constructor in both places and drop the *1f.

I'm not pulling the class name into a shared constant. Two call sites don't justify it, and the goal is just to remove noise. Everything else stays the same: CreatArPath still gets "_ARPhoto" and the transform name, and openphoto still gets the activity and nowPhotoPath. The Texture2D is still Screen.width by Screen.height in RGB24, so the read rectangle still matches it. There's no real logic to test. At most, a device check should confirm the captured image still covers the full screen and the plugin calls still resolve.